The print dialog presenter in the Ixrerio print module does not build or run against Ixrerio's own libraries. It still calls the Jalterel report utilities and old project-amount signatures, and it saves the profile's last-used settings through a method Ixrerio does not have. The dialog's tab list is never built. Files dropped in the polling folder are never attached, even though the constructor starts polling.

The dialog should behave like the Windows Forms print form (093's PrintForm):
- It shows the same tabs under the same conditions.
- It attaches matching polled files for this project.
- The View button previews the report.
- The dialog remembers last-used print settings.

Today the presenter derives from a PresenterDialog that it reaches through the Core.MP.Helpers import. The constructor starts a Task on ProcessPollingDirectory, but nothing by that name exists. The tab and button properties read a Model member, while the class only holds _model. The email handlers call Jalterel.Core.Project.Report.ReportUtils and Jalterel.Core.Report.ReportUtils, passing EstData.GetGeneralDataProvider(). The filter-warning check builds ProjAmounts from the general data provider and the company type, tests TagFilters.Items.Count, and passes the group and ref flags to IsItemInFilter. Saving last-used options goes through EstData.SaveProfileLastUsed with a callback. OnView asks for PrintFormat.View.

The root cause is that this file still speaks the older API. I will name the base class as Core.Sys.Windows.PresenterDialog and drop the Core.MP.Helpers import, so there is no ambiguity about which PresenterDialog is meant. The sibling presenters (EstReportPresenter, AdmReportPresenter and the print-options one) make the same move to Core.Sys.Windows. For Model, I will add a private read-only property that returns _model rather than rewriting every tab and button property. That keeps the change small, and the properties stay readable as written.

The tab list should follow PrintForm.LoadControls:
- The estimate-report tab is always first, with valuation reports when the project type is Valuation.
- Admin reports follow only for non-valuation projects where AvailableEnum.AdminReports is available.
- When the dialog is not opened from the report designer, custom documents follow if CustomDocs is available, then report macros (not for valuations), then uploaded documents.

The tabs are built into a fresh ObservableCollection and assigned to TabPages once, so the view sees one change.

For polling, each file name is split on DELIMITER with empty entries removed. A file is attached only if all of these hold:
- its extension is one CustomDocumentsPresenter.AcceptExtension takes;
- it has exactly three parts;
- the profile part equals the estimate's ProfileCode;
- the project part equals ProjCode;
- the name part is non-empty.

Anything else stays in the folder. After a successful AttachedDocs.Add I delete the file and log any failure. If the file still exists afterwards, I remove the attachment by its id, so the next poll does not attach it twice. The loop stops when _closing is set, and _polling is reset in a finally block on every exit path. This runs on a background task, and RefreshAttachedDocs is called from there. Whether that needs marshalling onto the UI thread still needs a look.

The rest moves to the Ixrerio signatures:
- GetTempEstDataWithUpdatedPTInfo and IsPmtTrackerLMSupplementRptAvailable come from Ixrerio.Busi.ReportUtils.
- GetFinalDraftName comes from Ixrerio.Rpt.DataParse.ReportUtils and takes Xm8State.
- ProjAmounts takes only the EstData and ProjAmountsIgnore.IgnoreNone.
- IsItemInFilter drops the group and uses out parameters.
- The tag-filter check uses NumTags > 0.
- View maps to PrintFormat.Preview.

For saving, Ixrerio's Xm8State.Save(false, out reason) is synchronous. It saves the profile's last-used document along with its other changed documents, and the user's project defaults are not part of that save. I will keep the existing result handler as a local delegate and call it with Save's outcome, so the error message and the _closing reset behave as before.

Tests should pin down the following:
- The tab composition for valuation versus non-valuation projects, from the designer or not, with each availability flag on or off.
- Polling leaves non-matching files alone, attaches and deletes matching ones, and undoes the attachment when the delete fails.
- _polling is false afterwards.
- The unfiltered-items warning turns tag filtering on only when at least one tag filter exists.
- View produces a preview.